In findTextInRichTextBox, the local variable indexOfSearchTextReturned actually holds the length of the search text, not an index. The misleading name makes the find logic hard to follow and easy to misuse. It should be renamed so it says what it holds, with behaviour unchanged.

The method calls rtbContent.Find with the search text, start index and RichTextBoxFinds options, and keeps the match index. It then sets indexOfSearchTextReturned to searchText.Length. If there is a match (index above -1), it selects that many characters from the match and returns index plus length. If Find throws ArgumentOutOfRangeException, it returns startIndexToSearch instead. The variable is only ever a length, yet its name reads as a second index. Anyone editing the return expression could easily assume it is adding two positions.

I'm renaming it to lengthOfSearchText everywhere it appears: the declaration, the assignment, the Select call and the return. The variable is local, so nothing outside the method needs to change. This is purely a rename, and the return value and selection must stay exactly the same. That includes the existing quirk where a miss returns -1 plus the length. A test should pin down the selection and return value for both a hit and a miss.